On the pinyin write page, drawing only registers for the first syllable. After moving to the next syllable ("o", then "e"), strokes drawn on the pad are not recorded. Every syllable on the page should accept drawing, and a test should cover each one.

Right now `InitRectWithOutCharacter` in `Write` computes the pad's screen rectangle only when `UICamera.currentCamera` is non-null and `isInit` is false. `isInit` is probably set after the first setup. So when the page moves on to the next syllable, the rectangle is never recalculated from the pad's current transform and `BoxCollider` center. That leaves a stale area, and later strokes fall outside it. I'll drop the `!isInit` guard so the rectangle is recomputed on every call while a camera exists. I prefer this to resetting `isInit` in the next-syllable path, because recomputing is cheap and also keeps the rectangle correct if the pad moves or the screen size changes. Other uses of `isInit` still need a check, so I don't break anything that depends on it.

The existing pinyin test draws once and checks that `linePointss[1, 2].X` is 500. I'll loop over "a", "o" and "e". For each syllable I'll draw the same stroke and assert that the point exists with X equal to 500, labelling the assertion with the syllable. Between syllables, but not after "e", I'll call `write Next`. The null-conditional check keeps a missing point from throwing, so it shows up as a clear assertion failure instead.